The generated WIC wrapper and extension code is full of explicit casts that the compiler no longer needs: char pointers cast to PWSTR or PCWSTR, and ex.HResult cast to HRESULT. These casts clutter the generated sources and probably trigger redundant-cast analyzer warnings. The code should be regenerated without them, keeping behavior exactly the same.

Right now the friendly overloads pin a span or string with fixed to get a char*. They then cast that pointer explicitly: to PWSTR before passing an output buffer to calls like GetLocation or GetAuthor, or to PCWSTR for inputs like GetMetadataByName, SetMetadataByName and RemoveMetadataByName. The catch blocks in the CCW-style implementations return (HRESULT)ex.HResult. Those casts work only because PWSTR, PCWSTR and HRESULT have conversions from char* and int. If those conversions are implicit, the casts are redundant and just noise. Before I drop the casts I need to confirm the conversion operators really are implicit.

The fix belongs in the generator templates so that every emitted wrapper comes out the same. Hand-editing one file would leave the rest inconsistent, and the other generated files and their checked-in snapshots need to change along with it. Behavior has to stay the same. A pinned pointer still becomes the same PWSTR, and the Slice using wstrwzNamespace.Length still depends on the native call writing a null-terminated string. Tests should compare the snapshots of the generated output and confirm that the build produces no redundant-cast warnings.